The disk group migration processor does not build: its `Schema.` references have nothing to resolve against, and the key used to number queued files is not the intended legacy key. It should compile and draw queued file numbers from the right sequence.

The processor refers to `Schema.itemdatapage` and `Schema.LegacyKeys` but never says what `Schema` is. The data classes live in the `FenteLor` namespace, so the fix that fits is a `using Schema = FenteLor;` alias. That keeps every existing `Schema.` reference as it is rather than rewriting each one. The sibling migration file and the data access file get the same alias, so the style stays the same across them.

The buffered key provider is built with `Schema.LegacyKeys.DGMigrationQueuedFileNum`. The sequence meant for queued file numbers is probably `DBQueuedFileNum`, and I still need to check that name against `LegacyKeys`. The provider is still created once per selection with buffering on, so a large selection does not fetch a key per row, and the cancellation check in the page loop stays. A test should check that queued rows get their numbers from the `DBQueuedFileNum` sequence.